Reverting the RPM diagnostics on a service order line fails whenever that line has saved line adjustments. The adjustments for the line's reference and line number are looked up but cannot be walked as adjustment records. The revert should go through and handle every adjustment of the line.

When the current FSSODet line has a UsrRPMDiagnosticsID, the revert code selects the RPMLineAdjustment rows matching the line's RefNbr and LineNbr. It then loops over them with foreach (RPMLineAdjustment adjustment in lineAdjustments). The select result is kept in a plain non-generic IEnumerable, so each element is typed as object. The foreach cast is then a plain reference cast. What Select actually yields is PXResult<RPMLineAdjustment>, not the DAC, so that cast probably throws an invalid cast as soon as any adjustment exists. The user-defined conversion from PXResult to the DAC is never applied when the static type is object.

The smallest fix is to type the variable as PXResultset<RPMLineAdjustment>. Its elements are then PXResult<RPMLineAdjustment>, and the foreach conversion uses the implicit operator. I could also read FirstTableItems, but the change of type leaves the loop body untouched. With no adjustments, the loop simply does nothing, as it does today. A test should revert a line that has more than one adjustment and check that it completes and handles each one.